Some object-type lookups here still pass bare numeric codes: 116 for sewer manholes (pozzetti) and 588 for road cross-section types. These magic numbers hide intent and can drift out of sync with the type definitions. Replace them with the project's named type identifiers, so the code reads clearly and stays consistent with the other files doing the same cleanup. Behaviour must not change.

In this file two places look up objects by type code. One fills cs1.elemInterni and cs2.elemInterni by calling component.getObjects(116, "Link", …) with each element's link. The other resolves the road section type with component.getObject(588, "Nome", st1.SezioneTipo), and the same for st2. The numbers tell a reader nothing. They also don't change when a type's definition changes. Named identifiers already exist for both, and related files are moving to them: csiPozzettoFogna.__OT_POZZETTO_FOGNA for manholes and csiDB.DB.ot_SezioneEMT for road sections. I'll use those same names here so every call site for a given type agrees. I won't add a new local constant, because that would just be another copy to keep in sync.

The one risk is that a named constant doesn't hold the value the literal had. I should check that __OT_POZZETTO_FOGNA is 116 and ot_SezioneEMT is 588 before relying on them. The null checks, casts and argument order all stay as they are. The test to run is a regression check: section drawing and the internal-element lookup should give the same results as before.